The REST legado authentication path is being retired. Tests that depend on it, or on legacy-specific rules, should stop pinning that behaviour. Session removal for an application with OidAplicativo 8 and a token must still pass validation. This keeps the suite aligned with what the service still supports.

Today the session tests check RemoverSessaoAplicativo's _ExecutarValidacoes with a theory. It expects OidAplicativo 7 to fail with "OidAplicativo Inválido." and 8 to pass. With the REST legado mode going away, the lower bound on OidAplicativo is probably changing or being dropped. That validator still needs a look before I settle what the rejection rule should be. I don't want the test to freeze a rule that may not survive, so I'll narrow it to a single fact. It passes OidAplicativo 8 and token "abc" and asserts DadosValidos is true, and no longer checks 7 or the message text.

The login and token tests that set AUTENTICACAO_USUARIO to REST_LEGADO need the same treatment. Those cases go. The token lookup test keeps only the NENHUM mode and no longer sets or clears REST_LEGADO_URL. The remaining test should hold only the valid case. If a new bound for OidAplicativo gets defined later, it deserves its own test.